On a fresh install, or after user settings are reset, the battery and system configuration values in ZALRINIA.Aplikacija start at zero. This affects the number of cells, the cell voltage, the number of devices and the number of strings. Zero is not a usable configuration and can make the calculations that depend on these values meaningless. Users should instead start from sensible defaults: a 24-cell string at 2 V per cell, with one device and one string.

The settings class declares CellNumber, CellVoltage, NumberOfDevices and StringNumber as user-scoped doubles. Each has a DefaultSettingValueAttribute of "0". Until a user saves their own values, every consumer reads zero. A zero cell count or cell voltage probably makes any derived total voltage zero. A zero device or string count probably produces empty results or a division by zero wherever these values are used as divisors. I haven't checked how each consumer handles zero, so that still needs a look.

The fix is to give these four settings realistic defaults: 24 cells, 2 V per cell, 1 device and 1 string. The alternative is guarding against zero at every use site. Correcting the defaults where they are declared is simpler and also gives users a meaningful starting point in the UI. This class is generated from the settings designer, so the matching Settings.settings entries, and any app.config userSettings values, must carry the same defaults. Otherwise regeneration will overwrite the change or the config will override it. Users who already have saved values keep them, because defaults only apply when no user value exists. A test should construct fresh settings, or call Reset, and assert the four properties read 24, 2, 1 and 1.